The printer identifier callback casts each dictionary value to string, even though the dictionary already holds strings. The casts are noise that makes readers wonder whether the data could be some other type. The code should read cleanly, and its behaviour must not change.

GetPrinterIdentifier_Callback receives a Dictionary<string, string>. It assigns IR_IDENT, IR_NAMELEN, IR_DOTS and IR_SERNUM to PrinterIdent, PrinterNameLen, PrinterDots and PrinterSerNum, wrapping each lookup in an explicit (string) cast. The indexer already returns string, so every cast is an identity conversion. It does nothing at runtime, and it makes the code look as if the values were object-typed. The FLDATE line beside them passes data["FLDATE"] straight to Int32.Parse with no cast, which fits the values being strings.

I'm only dropping the four casts. I'm keeping the indexer access and not switching to TryGetValue. That would change what happens when a key is missing, and this is a cleanup, not a behaviour change. A missing key still throws KeyNotFoundException exactly as it does now. Nothing else in the file depends on the casts, so no other code needs to change. No new test is needed, because the result compiles to the same thing. An existing test that feeds the callback a populated dictionary and checks the four properties would still confirm it.